The desktop client sends placeholder device claims today: a fixed client version and no real machine facts. The server-side authorization and gateway login therefore cannot tell which machine a user signs in from. Desktop sign-ins should report the actual machine name, operating system and network MAC addresses, so that device-based policies work against real data.

Right now LogicFactory hands non-web clients a NullSystemInformationProvider, so every claim is a stub, and the device-claims test pins that by asserting clientVersion is "1.0". I want a desktop provider that reads the facts through .NET: Environment.MachineName, RuntimeInformation.OSDescription, and MAC addresses from NetworkInterface. Custom claims and the firewall state are things .NET cannot answer, so those stay delegated to the null provider rather than being guessed. The device id must not change across restarts. I'll generate a GUID once and write it owner-only into the data directory beside the secure storage, and I'll update the doc comment on the dataDirectory parameter to mention it.

The test should stop pinning "1.0" and instead compare against the same APIs. It checks that the machine name and os.name equal the local values, and that every Ethernet interface's physical address appears among the reported macAddresses, parsed with PhysicalAddress.Parse so that formatting differences don't matter. The test uses a containment check, not exact equality, because the provider may report additional non-Ethernet interfaces.